In the news dialog's friend stats bars, each avatar should rise above its own bar and keep its own horizontal place. Right now, when a bar grows, its avatar takes the x and z of the avatar on the other side. So the two avatars pile onto or swap sides, and the comparison is hard to read.

In SetBarScaleLeft, the code sets the left bar's scale to ValueL / m_fBarSum times the tween progress. It then places _AvatarPivotL at y = fScale * 79. But the position it starts from is read from _AvatarPivotR, so the left avatar picks up the right pivot's x and z. The right-side setter has the mirror mistake and reads from _AvatarPivotL. The doc comment even says the pivot keeps the opposite avatar's x and z, which describes the bug rather than the intent. The fix is to read each pivot's own localPosition and change only y. The comment needs updating to match.

A test should give the two pivots different x and z values, set ValueL = 3, ValueR = 1 and m_fBarSum = 4, and drive both bar scales to 1. It should then check that the left pivot ends up at y 59.25 and the right at 19.75, with each pivot's own x and z unchanged. Running both setters does not expose both old swapped reads: the second call would copy the left pivot's borrowed x and z back onto the right pivot, so only the left pivot would show the bug.